The V31-to-V41 address converter decides which abbreviated-dial entries it carries over by checking their send mode against three specific SendModeType names. The same send-mode check pattern is being brought in line across the converters. This converter should follow suit, so that only entries with no registered send mode count as not convertible.

Right now IsEnableSendMode returns False when source.WhatIsMySendMode() equals mail_pull, mes_discrimination or mes_discrimination_pull, and True otherwise. The sibling converters (V40toV401, V401toV40, V34toV41, V322toV34, V40toV511s, V31toV511s and the V40 CAbbr) are all having their exclusion lists moved to SendModeType.NotRegistered, except that V40toV401 keeps Fax alongside it. I want this file to match them. Its OrElse chain becomes three comparisons against NotRegistered. That is logically the same as a single comparison, but I keep the three-term shape so it mirrors the others. Whether to collapse it can be decided for all the converters together.

This changes behaviour. After the edit, entries in mail_pull, mes_discrimination or mes_discrimination_pull mode count as enabled and go through ConvertItem. Only NotRegistered entries are excluded. I still need to confirm that V41's CAbbr.ConvertItem handles those three modes, and that the callers of IsEnableSendMode expect them to pass. A test should check that NotRegistered returns False and that each of the three former modes now returns True.